Closing the main window while it is still connected to a SURF device leaves the connection open, with a receive still pending on a window that no longer exists. The VI layout tests work around this by switching to the Connection tab and clicking Disconnect before closing everything, because a button on a hidden tab will not respond to a click. Closing the window should end its own connection, so nothing is left listening once it is gone. Users and tests should then be able to close the window without disconnecting first.

Every test in the VI layout suite follows the same pattern now. It declares the main window as Nothing outside the Try, assigns it from Connect() or Ui.MainWindow() inside, and in the Finally calls a Finish helper. Finish checks whether btnDisconnect is enabled and, if so, calls Disconnect, which selects CommTab in MainTabs and then performs a click on btnDisconnect. Only after that does it call Ui.CloseAll(). The summary comment on Disconnect gives the reason: without it, a receive is left pending on a closed window. The tab switch is needed because a button on a tab that is not selected does not click.

That workaround points to a flaw in the application, not the tests. A user who closes the window while connected gets the same pending receive, and nothing in the tests would catch it because each test disconnects by hand first. The fix belongs in the main window's closing path, where the connection should be shut down so that closing alone is enough. I still need to look at how the window holds its UDP receive and where it handles closing, and make sure the teardown there matches what btnDisconnect does, without depending on which tab is selected.

With that in place the tests can lose both helpers and simply call Ui.CloseAll() in each Finally. That is also what makes them test the fix: if closing stops disconnecting, a receive will be left pending again, and the next test, which connects to the same 127.0.0.21 device address, should probably run into it. I could leave Finish in place and shorten it to CloseAll, but a one-line wrapper adds nothing, and the Disconnect half is exactly the habit I want the tests to stop relying on.

Because the window variable no longer has to be visible in the Finally, it can move inside the Try as Dim w = Connect(), which removes the declare-as-Nothing step. The parameter-store test reassigns w after closing and reconnecting to check that a new program reads the stored values back. Its mid-test Finish becomes a plain Ui.CloseAll() as well, and that step now also checks that closing alone frees things up enough for the second Connect() to work against the same device.

LayoutIsDetectedByTheLengthOfTheFirstReply is the one place where disconnecting is the behaviour under test. It loops over the Vi and Amf layouts on a single window, playing the device itself through a UdpClient on 127.0.0.22, so it really does need to disconnect between iterations without closing the window. There I inline the two lines, selecting CommTab and clicking btnDisconnect, with a short comment saying Disconnect lives on that tab. After that it drains whatever the program has sent before the next layout is tried. Its Finally also becomes Ui.CloseAll(), which now has to cope with a window that is already disconnected after the last iteration, so closing must not fail when there is no connection.

The edge cases are a window closed before it ever connected, one closed after an explicit disconnect, and one closed mid-session while the device is still sending. Two of the tests also leave the fault log form open, since CloseAll handles that, and I should check that closing the fault log does not disturb the main connection. The suite itself is the regression test: if closing stops cleaning up, the tests that follow each other on the same address should start failing.